Every send path in the communications unit base class creates a MemoryStream and a BinaryWriter that are never used. They are disposed right away, and the real work is only building a TransactedData frame and handing its bytes to the data pipe. The core send, the string send, the ID assignment and the name request all repeat this dead scaffolding. It allocates objects for nothing and suggests hand-written binary serialization that does not happen. I want these methods to keep their exact on-the-wire behaviour while dropping the leftover code, so that readers see only what actually happens.

Four methods in this class follow the same pattern. The core send that takes BasicDataType, DetailedDataType, a message type and a byte array does it. So does the string send, the method that sends an assigned ID to HUB_ID, and the name request that first sleeps for SETTLE_TIME. Each one opens a using block on a new MemoryStream, declares a BinaryWriter over it with a using declaration, and then, inside that scope, builds a TransactedData with Id, MessageType, BasicDataType, DetailedDataType, PacketSize and Data. It then calls DataPipe!.Send(theData.ToByteArray()). Neither the stream nor the writer is written to or read from. Whatever TransactedData.ToByteArray does, it does not receive ms or bw, so serialization does not depend on them.

These streams probably survive from an earlier approach where the frame was written field by field with the BinaryWriter, before TransactedData took over packing. The only effect now is two allocations and two Dispose calls per send, plus a misleading signal to anyone reading the code. Nothing else in the scope refers to ms or bw, so I can delete both declarations and lift the TransactedData construction and the Send call out one level of nesting.

I considered moving the construct-and-send sequence into a shared private helper, since the four bodies are almost identical. The core send already takes every varying piece as a parameter. But the string, assign-ID and name-request paths each fix different BasicDataType/DetailedDataType pairs and message types. Routing them through the core send would change its null check on bytes and the call structure. I want this to be a pure cleanup with no behavioural or exception-path differences, so I am keeping each method's body as it is minus the dead scope. The comment that the pipe must be validated before the request stays next to the Send call, because the null-forgiving DataPipe! is still the contract.

On edge cases: the core send's ArgumentNullException guard on bytes runs before any of this, and it stays. In the string path, Encoding.UTF8.GetBytes gives an array for the PacketSize cast. In the assign-ID path, BitConverter.GetBytes does the same. Ordering relative to Thread.Sleep in the name request is also unchanged. No exception can now come from disposing the stream or writer. Those disposals could not realistically fail anyway, so nothing observable changes there. If DataPipe is null, the NullReferenceException is raised exactly as before.

The same kind of tidying fits elsewhere in the project, and I am doing it alongside. In the typed sender switch, single-use temporaries such as tbytei16 get inlined into the CoreSend call. The atomic transaction base gets a direct UTF8.GetString of transactedData.Data, and the data receiver stops declaring a separate jsonData local. In the hub, the exceptions list in CoreSend is collected and never rethrown, so I drop it and reword the comment to say failures are reported. GetNextSpokeId returns nextSpokeId++ directly from inside the lock instead of pre-seeding a value that is always overwritten. None of these change semantics.

For tests, I want to pin the byte stream that reaches the pipe for each of the four methods. A fake pipe should capture the array passed to Send and compare it with TransactedData.ToByteArray for the expected fields. That means checking Id, HUB_ID where applicable, BasicDataType.String/PlainString, Binary/AssignId and String/RequestName, and that PacketSize equals the payload length. A null bytes argument to the core send should still throw ArgumentNullException before anything reaches the pipe.